The console report code has a couple of local variables whose names don't match what they hold. One variable in the agent audit section is called `verdictIcon`, but it holds a full verdict sentence and no icon. In the certificate chain loop, the label for each tier (Leaf, Intermediate, Root CA) sits in a variable named `cen`, which means nothing. Maintainers reading or changing this report logic get misled or slowed down. Please give these locals names that describe their contents. Console output must stay exactly the same.

Two locals in the console report printer are poorly named. In the agent audit block, `verdictIcon` is built from a nested ternary over `report.AgentAudit`. IsOperating is checked first, then IsInstalled, then IsCompletelyAbsent, and the fallback is remnants. The result is a full string like "PASS - INSTALLED & OPERATING: " plus the SummaryMessage, printed after "Audit Verdict:". It is not an icon. In the certificate loop over `ep.CertificateChain`, `cen` holds the one-based tier label: "1. Leaf (Server)" at index 0, "{i + 1}. Root CA" at the last index, and "{i + 1}. Intermediate" otherwise. The name says nothing about that. Both names make the code harder to follow than the comments around them.

I'm renaming them to `verdict` and `tierName`. Each is used only in the Console.WriteLine directly after it, so the rename is purely local. I thought about going further and pulling the nested verdict ternary into a helper method or an if/else chain. It reads poorly. But the comment above it already explains the precedence, and restructuring it would risk changing the order of the checks. A rename keeps behaviour identical and the review trivial. For the same reason, I'm leaving the tier expression itself untouched. A chain with a single certificate still reports as "1. Leaf (Server)", because the index-0 branch wins before the last-index check. Keeping the expression as is preserves that.

This is part of a broader naming cleanup. The HTML report builder has a similar opaque local, `pbtyClass`. It holds the status badge markup for each scanned location, so it becomes `statusBadge`. In the PowerShell launch routine, one AppendIsoLog call uses an interpolated string with no placeholders, so the `$` prefix goes. Neither of those changes output either. Since all these names are locals, nothing outside their methods refers to them, and no callers need updating.

Testing should pin down that the output is unchanged. That means snapshotting the console report for each verdict branch: operating, installed but idle, completely absent, and remnants. It also means snapshotting certificate chains of length one, two and three, to confirm the Leaf, Intermediate and Root CA labels come out exactly as before.